In the sync adapter classes of EventSvcLib, the local variables that hold the @sync_row_count output parameter for the insert, delete and update commands have names that say nothing about their purpose. In one adapter they are numbered (parameter, parameter2, parameter3). In another they are named as if they were a "new received anchor". That reading is wrong and will mislead anyone working on the conflict handling. The names should say which command each belongs to and that it is the row-count output. Behaviour must not change, and the adapters should read the same way.

Each adapter builds an InsertCommand, a DeleteCommand and an UpdateCommand. For each one it creates a SqlParameter named "@sync_row_count" of type Int, sets its Direction to Output, and adds it to that command's Parameters. The comments explain why this matters. Sync Services reads the value after every write, and zero rows affected counts as a conflict. The locals holding these parameters are poorly named. In this file they are parameter, parameter2 and parameter3, so the reader has to count to work out which command owns which. In the sibling adapter they are InsertCommand_syncnewrecvanchorParam and the like. That name suggests an anchor value, when the object is really the row count. It's unclear how those names came about, but either way they hide the one parameter that drives conflict detection.

I'll rename them to insertRowCountParameter, deleteRowCountParameter and updateRowCountParameter in both adapters. Each name carries the command and the purpose, and the two classes end up with matching names. The other option the code suggests is dropping the locals and using an inline object initializer with Direction set. That would break the pattern the surrounding parameter setup already follows, and the change would be bigger than a rename. Each local is used only in its three-line block, so a descriptive name costs nothing. I'm keeping everything else the same: the "@sync_row_count" string, SqlDbType.Int, ParameterDirection.Output, and where each parameter sits among its command's parameters. This file uses fully qualified System.Data types and the other uses short names. I'll leave that difference alone to keep the change purely about naming.

There is one edge case. All three locals sit in the same constructor scope, so each new name has to be distinct, and these three are. Position also matters for the insert command. Its row-count parameter is added before @sync_last_received_anchor, and that order must not move. Sync Services binds by name, so the order is probably harmless, but there's no reason to touch it. I should search the rest of each class for any later reference to the old local names, such as code reading the parameter value back. That kind of use would probably go through Parameters["@sync_row_count"] rather than the local, but it still needs a look.

No behaviour changes, so the build and the existing sync tests are the main check. A useful test would build each adapter and assert that InsertCommand, DeleteCommand and UpdateCommand each have exactly one "@sync_row_count" parameter, of SqlDbType.Int with Direction Output. It should also check that the insert command's parameter order is unchanged. That guards the conflict contract against later edits, whatever the locals are called.